After an import run, the cleanup sometimes empties the wrong download folder. It picks between the issued and received invoice folders using a separate set of flags. When those flags disagree with the folder that was actually read, the imported XMLs stay behind and get imported again, and the other folder can lose files nobody processed. Cleanup should always empty exactly the folder the run imported from. Also, when a file fails partway through, its log entry should carry that file's name and path, not the previous file's or none.

Right now, once the loop over the XML files ends, the finally block decides again which folder to empty. With ProcesoXFechas set, it uses tipoComprobante == "ingreso" to choose FolderFacturasEmitidas over FolderFacturasRecibidas. Otherwise it goes by DescargoEmitidos. The method already has a `folder` it works with, most likely the one the files in `fi` were listed from. So the cleanup repeats a choice that was already made, and nothing ties the two together. If tipoComprobante or DescargoEmitidos ever points somewhere other than `folder`, the files just imported survive and come back next run.

I'll make the cleanup delete what is in `folder`. That has to be the directory the run read from, and it removes the whole flag tree. I don't want to keep the branches and just fix them, because that still leaves two places deciding the same thing. I still need to check how `folder` is assigned in both the by-dates and the normal paths, and confirm it is always the directory `fi` came from, before I rely on it here. The comment should stay: files are deleted even when the import failed, so the same XML is never imported twice.

The bitacora side is about ordering. bitacoraInfo.FileName and FullFileName are set late in the try, after the import attempt and its inner catch. If anything throws before those lines, bitacoraInfo still holds the previous file's names, or nothing on the first file, and whatever logs from it names the wrong file. I'll set both right at the top of the try, next to the wait-form update, so they match fileInfo from the start of each iteration. The other fields can stay where they are. I should also check what the outer catch writes, to be sure it reads these fields.

A test should cover two things. First, after a run, only the directory the files were read from is empty, including when the run fails partway and for both by-dates and normal runs. Second, when one file fails, its log record has that file's FileName and FullFileName.